The server-based MultiTerm provider's WinForms UI still targets the old provider-framework contract. Its attribute carries no id, name or description, and its Browse takes a credential store that the framework no longer passes. It needs to register and browse under the updated contract, as the file-based UI does.

The server UI class currently carries a bare TerminologyProviderWinFormsUI attribute. Its Browse(owner, credentialStore) signature matches an interface version that handed a credential store to browsing. The framework is moving to a per-termbase provider model in which factories and UIs receive no credential store. The factory gains a CreateTerminologyProvider(uri) overload that passes null. Its comment says a server termbase made that way has no stored credentials and its provider reports invalid login details. So Browse has to drop the parameter to keep implementing ITerminologyProviderWinFormsUI.

I am giving the attribute an explicit Id and a Name and Description that look like resource keys, matching the file-based UI. The Id keeps the class's odd "WinFroms" spelling; the class name is not mine to rename here. The body of Browse stays the same: it still opens a TermbaseSelector with an empty local list. The credential store was unused there, so I don't expect behavioural fallout, though I still need to check whether any code references the old parameter. A test should confirm the attribute metadata resolves and that Browse compiles and runs against the new interface.